After a launcher update downloads and unpacks VelraRix-Test.zip, the Unity DLLs such as UnityPlayer.dll end up in the RMLauncher folder rather than inside the installed VelraRix-Test folder. The new build can't find its player DLL there. They should land next to the rest of the install.

When the download succeeds, the update path extracts VelraRix-Test.zip into the RMLauncher folder, which produces a VelraRix-Test subfolder. It then extracts VelraRix-Test/UnityDll.zip with RMLauncher as the target. That leaves UnityPlayer.dll one level above the install, beside VelraRix-Test.zip, not beside RMLauncher.bat and RMLauncher_Data. The resS archive already extracts into VelraRix-Test/RMLauncher_Data, so only the DLL target is wrong. The fix is to point the UnityDll.zip extraction at the VelraRix-Test folder. I'll keep the three extractions in the same order, because the DLL zip is read from inside the folder the first extraction creates.

One thing still needs a look. An earlier broken update probably left a UnityPlayer.dll in RMLauncher, and I'm not cleaning that up here. The test for the served 1.1 update should assert that UnityPlayer.dll contains "dll" under the install folder instead of the outer folder. It should still check the .bat file, the resS file, the New_Launcher flag and the "Current Version" text.